Cash receipt event lines have no way to be copied, so callers cannot duplicate a line. The copy should keep the line's concrete derived type. At the same time, the dynamic factory calls across the line classes are awkward. They pass a Type argument to choose which class's fields to fill, and that should be tidied up.

Today CashReceiptEventLineBase can be built from another instance through its copy constructor. Nothing public returns a copy through the ISAPICashReceiptEventLineBase interface, though. I'll add a virtual copy method on the base that returns a new CashReceiptEventLineBase built from this. Derived lines override it so a clone keeps its own type, which a plain base copy would not. The derived line classes probably still need those overrides, and that needs a look.

The factory currently sets _ParentBusinessEventId and then calls CreateFromDynamic(typeof(BusinessEventLine), …). Passing a Type to choose the level is indirect. I'll call the static BusinessEventLine.CreateFromDynamic directly instead. The bank-deposit lines will likewise call CashReceiptEventLineBase.CreateFromDynamic. PayRefundForSaleEventLine used to go through SaleEventLineBase by type, so it should set the parent id itself and then call the BusinessEventLine version. That keeps its fields filled in the same order a sale line uses. Once this is done the VALNEVIK.Utilities using appears unneeded. A test should clone a base line and a derived line and check that each one's type and fields survive. It should also check that lines built from dynamic input still carry ParentBusinessEventId.